In the helper methods GrapWorksOf and GrapWorksOfTask, the thread-pool service is held in a local named "provider". That reads as if it were the service provider itself, which misleads readers. Rename it so the code says what the object is, with no change in behaviour.

Both GrapWorksOf and GrapWorksOfTask resolve IThreadPool from ServiceProvider.Instance and store it in a variable called provider. They then iterate its GetWorks() result: one method uses ForEach with a lambda, the other a foreach loop. In each case only works with a non-null Context are considered. The name provider collides conceptually with ServiceProvider on the same line, so a reader could take it for the container rather than the pool. Renaming the local to pool fixes that. The lookup, the iteration and the filtering stay exactly the same.

This is part of a broader readability pass in the helpers. Elsewhere, magic values such as the upload page size and the root path are being replaced with named constants, and a redundant temporary is being dropped. The rename here is local to each method, so no callers change. There is no new behaviour for a test to pin down beyond the existing behaviour of both methods. The only requirement is that the code still compiles and returns the same works.